The internet-connection check attribute only looks for its fallback action among its own methods. A method named for the decorated class is never found, so the fallback silently does nothing. It should run on the decorated object, in both the plugin and core copies.

Right now CheckInternetConnection does its lookup with the attribute's own GetType(). It uses _actionMethodName when RequireInternetConnection is set and no connection is available, then invokes the method on `this`. The name a user passes is almost always a method of their own class, such as NoConnection. So GetMethod returns null, and the null-conditional Invoke hides the miss. The attribute has no reference to the object it decorates, so the caller has to pass it in. I'll add an optional target parameter that defaults to null and resolve both the lookup and the invocation against `target ?? this`. Existing callers with no arguments keep the current behaviour.

The same edit goes into the BlocksPattern copy. There the parameter is a plain `object`, not `object?`, probably because that project doesn't enable nullable annotations. A test should build a decorated class that counts calls to NoConnection and run both attributes against it. The count should reach 2.